The device tests for per diems repeat the same steps over and over. Every departure or return date is set by tapping the field and then answering the date picker and the time picker, three lines each time. The per diem tests also fetch the saved document from the service by reaching into AllocationTests.ServiceDocument and passing ServerUrl themselves. The same kind of copying shows up in the settlement and allocation tests. I want these shared steps to live in one common place so the tests read as the scenario they describe. The checks the tests make must stay exactly as they are.

In the per diem tests, each date-time field is set with the same three steps: Device.Tap on the field label, then Answer with the date, then Answer with the time. It happens for "Departure Date Time" and "Return Date Time" in the three-day test. It happens again in the 180-day test, where the return date is set twice: once to 2027-07-01 to trigger the PerDiemDetail_ToManyDays_Error dialog, and once more to 2026-12-08. The lookup of the saved per diem borrows AllocationTests.ServiceDocument(ServerUrl, "PerDiem"). That ties one test class to another class's static helper, and it passes a URL that the base class already knows.

Since DeviceTest already holds ServerUrl, Answer and AssertPage, I'll move the shared steps there as protected instance helpers. PickDateTime(field, date, time) replaces each three-step group. It keeps the same order and the same values, so the picker interaction is unchanged. ServiceDocument(kind) moves into the base class and uses ServerUrl itself. It lists the documents from the admin view, fetches the first one of that kind as bob through GetDocument, and returns null when none exists yet, so the Device.WaitFor loop still polls until the per diem arrives. A small static utility class would also work, but that would still mean passing ServerUrl around. Base-class members fit better with how Answer and Login are already used.

Other files need the same treatment. AllocationTests drops its own ServiceDocument along with its HttpClient and JSON imports. The settlement test takes the new NewExpense helper, the settlement-creation flow and the slider drag. Those imports move to the base class. The 180-day test still has to show the dialog after the too-long return date and then accept the shorter one. Nothing new needs testing, because the existing tests are the check: they should pass with the same assertions, including the count of three days, the Breakfast values and the too-many-days message.